Two combat bugs need fixing. Howitzer (repeater mortar) cluster shells do not scatter: every shell in a volley ends up on the same path, so the splash lands in one place. A scout tower whose forced idle timer comes due right as it begins a throw never actually throws. Each shell should follow its own scattered path, and a started throw should always complete. A test should cover both.

In TowerMortar_Repeater's attack loop, one trajectory array is shared by every shell and across attacks, and it is overwritten before each MoveTo. The tween reads its path only after the loop has finished, so every shell follows whatever the last iteration wrote. Copying values into the shared array cannot fix this. Each shell needs its own array, so I allocate a fresh three-element trajectory per shell. In TowerScout_Base, the update forces idle once time passes timer_left, timer_right or timer_center, whether or not a throw happened. If that timer is already due when PlayAttack starts, the idle cuts the clip off before the shot is released. My fix sets the thrower's timer to float.MaxValue in the throw switch, so its forced idle waits until the clip completes. Presumably the idle handler resets the timer afterward, and I still need to check that.

The test sets up a howitzer and a scout, each with a goblin on CombatPath in range, and uses reflection to zero their attack timers and all three scout idle timers. After 20 frames it asserts that the howitzer has more than one IAttackHit child and that all their positions are distinct, which shows the scatter. It also asserts that the scout holds at least one IAttackHit, which shows the throw happened.